Several client test classes each boot the client and then wait until it is ready, but every class waits on a different set of singletons. Settings tests wait for LuaScriptMgr and CommandManager, command tests for CommandManager and TutorialManager, and the job world for LuaScriptMgr and TutorialManager. All client tests should wait for the same complete readiness condition, so that none of them races a half-started client.

Right now SettingsTests has a private Boot that calls ClientKit.Boot and then asserts that ClientKit.RunUntil sees both LuaScriptMgr.Instance and CommandManager.Instance set. CommandTests has its own BootCommands that waits for CommandManager and TutorialManager instead. JobWorld's constructor inlines a third wait, for LuaScriptMgr and TutorialManager. Each one checks two of the three managers, so a test can start using the one its helper never waited for. I want a single readiness rule: the patch is over and the Lua flow has started, which means all three are non-null.

I'll add ClientKit.Start(patchUrl). It calls Boot, asserts RunUntil over all three instances, and returns the pdp path. This needs an Xunit using in that file. SettingsTests drops its private helper and calls Start. The guide test still uses the returned pdp to write Lua/guide1.lua. CommandTests reads CommandManager.Instance after Start, and JobWorld assigns Pdp from Start. Any test that passes only on the narrower conditions should now fail loudly through the shared assertion instead of flaking.